Some loop and local variables are named after what they are not. In this form, the loop variable over frmMain._listProjectDevices is a whole projectDevice but is called _deviceLabel, which makes `_deviceLabel.deviceLabel` confusing to read. Names should match what they hold, with no change in behaviour.

In this form, two places fill comboBoxProjectDevices by looping over frmMain._listProjectDevices. One is the setup code that also unhooks the frmDeviceAdditionDeletion events, and the other is the reload routine that clears the combo boxes first. Both call the loop variable _deviceLabel and then read `_deviceLabel.deviceLabel`. The variable is a projectDevice, not a label, so the expression reads as if a label had a label. The fix is only a rename, to _device, in both loops. The property access and the items added stay the same. I am keeping the two loops as they are and not merging them into a shared helper, because this pass is about naming and should not move any logic.

I am making the same kind of tidy-up in other files. There I rename misleading locals such as registerList, when it holds a DROP or DELETE command, and drop temporaries and unused variables. I should check that neither loop here uses any other local that clashes with _device. No test should see a difference. The combo box should list the same device labels, in the same order, after load and after a reload.